When a log-on line from a client reaches the data-collection listener split across two TCP reads, and the split falls between the two bytes of one big-endian UTF-16 character, the text is garbled. The line is then never recognised, and no <ACK> is sent. Data split at any byte boundary should decode correctly.

Right now each read decodes its bytes on its own with BCommHelper.ConvertBigEndianBytesToString(this._buffer, 0, count) and appends the result to _string. Each character is two bytes. When a read returns an odd count, or ends halfway through a character, the odd byte is either lost or turned into a wrong character, and the next read starts out of step. The CRLF check that holds partial data in _string only deals with whole characters, so it can't fix this.

I'll keep a per-connection Encoding.BigEndianUnicode decoder as a field. A Decoder keeps the dangling byte between calls. GetChars with a char array of count elements is enough, because count bytes never decode to more than count chars, and I build the string from the returned length. A test should send "<-c wintid -s BCLAN01>\r\n" as 3 bytes, pause, then send the rest, and it should still get "<ACK>\r\n".